When the main form closes under Mono, the program can fail on its way out. Finalizers run at termination and try to unhook the owned forms after their fonts are gone. Shutdown should be clean on every close path: no changes, no Melder rows, save, or discard.

Right now, the closing handler hides Prop and then leaves in one of two ways. If DSet has no changes, or tMelder has no rows, it calls End directly. If the user answers Yes or No in the YNB dialog, it calls Application.Exit, after running Speichern(False) in the Yes case. In every case the owned forms are never disposed explicitly. Under Mono their finalizers then run at process end, after the fonts they depend on are already gone, and unhooking them fails. The fix is to call Me.Dispose before ending, so the owned forms are freed while their fonts still exist.

I'll do the same thing in the Yes and No branches too and end with End there. That way every exit goes through one path instead of two different ones. Cancel keeps the form open and stays unchanged. For the same reason, the language editor should dispose its login window right after ShowDialog. A test should check each of the four exit paths under Mono and confirm none of them fails during finalization.